The seeding routine stores the difference of two fields into another field, and forces the result through an int cast. That cast can silently truncate or wrap the value and hides any type mismatch between these fields. The stored difference should be exact, with no hidden narrowing, so that seeding always starts from the intended offset.

In ALRANOR_95ab4250885e7692b667fbf22488597900f91aab, the seed is stored in ALRANOR_24b1504672bddc663ff4f34359040c333e49d1e1. Then ALRANOR_15c459e4538e118dfec2cbe121e56cfbc6d05234 is set to ALRANOR_bdc485599070fdf228820bcb97cb5f3494b40626 minus ALRANOR_fa42b6e227042a70ecca08b33862ee882ab47336, wrapped in an explicit (int) cast. After that, the seed is wrapped into the table by a modulo against ALRANOR_560579669cb9d23b541e1220be531652f273f5c9.Length. If the operands are wider than int or are floating point, the cast quietly drops the fraction or overflows. The compiler also never reports that the types disagree. I drop the cast and assign the subtraction directly, so the types have to line up.

Without the cast, this only compiles if the type of the difference converts implicitly to the type of ALRANOR_15c459e4538e118dfec2cbe121e56cfbc6d05234. Those declarations probably change alongside this, and I still need to check them and every other place that reads these fields. A test should pin down the exact stored difference after seeding, including a case where the difference is negative. It should also confirm that seed wrapping still matches the comment's example, with a 100-entry table turning a seed of 250 into 50.